Vendor tools, configs and other notebook components name the same monitoring capabilities in different ways. Examples are "CPU", "GPU_Fan", "CpuTemperature" and "CPUFanMoniter", plus a combined "All" value. Today the capability enum does not accept these names, so parsing them fails. Each name should resolve to the existing capability it means.

The capability enum already has flag members CpuTemp, GpuTemp, CpuFanSpeed and GpuFanSpeed. It also has the Support* aliases that point at them. A name outside that set has no matching member, so Enum.Parse or a string lookup on it probably fails. The same thing is happening in the graphics mode enum nearby, which also gets names like Hybrid, Eco and Amd mapped onto Optimus, IGPU or DGPU. I want these monitoring names to work the same way: as alias members that point at the existing flag values, not as new bits. That keeps stored values and the flag arithmetic unchanged. All is the only combined value, the OR of the four flags.

Aliases bring one edge case. ToString and the names Enum.GetName returns are unclear when several members share a value, so any display or round-trip code probably needs a look. A test should pin down that each new name parses to its base flag and that All contains all four flags.